On an order that has no lines yet, the new row in the lines grid misbehaves. If a user enters the new row in a column such as PRODNO and clicks Save without typing anything, the untouched line is taken back. After that, entering the new row again and typing a product number does not reliably produce a saved line holding that value. The grid should offer a working new row again, and the value typed should land in the column the user entered and be saved as a normal line.

CancelNewLine cancels the untouched line in DataSourceGInst. It then makes Mono's new row again only if GetGInstLineFromRowIndex(NewRowIndex) != -1, meaning only when the grid's new row sits on a row that maps to a line. With no lines above the new row, that check probably does not recognise the state the grid is in after the line is taken back, so the grid can be left without a proper new row. What matters is simpler: whether any row is left past the lines. So I will test Rows.Count <= DataSourceGInst.Count and toggle AllowUserToAddRows off and on when that holds, rather than asking where NewRowIndex points.

The second problem is in OnUserAddedRow. When there is no row above the new row, base.OnUserAddedRow, in adding the line, moves off the row being taken out, and that move lands the current cell in the first column. A user who entered PRODNO ends up typing somewhere else. Before calling the base, I will record CurrentCell's column. Afterwards, if there is still a current cell and its column differs from the recorded one, I will set CurrentCell back to that column on the current row. If no cell was current beforehand, nothing is restored. The existing guard stays as it is: m_iCellMoveDepth <= 1 and the new row having no line.

The test should open an order with no lines and enter the new row at PRODNO, then Save. It should then re-enter the new row, begin editing, type K2 and Save again. It should assert that line 0 holds K2 in PRODNO and is in LineState.Normal. To get an order with no lines, the existing test first deletes all the lines of the order it uses and writes that to the database.